Removing document boxes by force only works by box kind today. The controller can wipe every box of a given kind, but it cannot remove a specific list of boxes, which it needs to do using the passwords those boxes carry, documents included. A multi-set copy from a CSV needs exactly that list form. The caller also needs the per-box removal results back, not only the counts reported through the callback.

Right now forceRemoveAllBox(BoxKindWithAll, CallBack) collects every box except fax_polling_box boxes into a BoxListValue. If that list is non-empty, it calls removeBox and counts the REMOVE_INFO entries whose RemoveResult is "0"; either way it then reports the total and removed counts through the callback. The BOX_REMOVED_LIST is local to that block and is thrown away. I'll move everything after the list-building into an overload that takes a BoxListValue and the callback and returns the BOX_REMOVED_LIST. The kind-based method then builds its list and delegates to it. That keeps one removal path instead of copying the counting loop. The interface also gets the overload.

The edge case is an empty list. removeBox is skipped, the callback still gets (0, 0), and the result has to be a fresh BOX_REMOVED_LIST rather than null so callers can inspect it safely. RemoveInfo may still be null, and callers must allow for that. Since REMOVE_INFO now carries a BoxBaseInfo instead of a BoxNumber string, any code reading BoxNumber still needs a look. Tests should cover three things: the empty list returns a non-null result with a (0, 0) callback; removed is counted only for entries whose result is "0"; and the kind-based path behaves as it did before.